Nested lists in report layouts misbehave in two ways. When the relation key between parent and child tables is text, the child filter fails to parse. Nested sub lists also advance vertical position by their declared Height rather than the space they actually printed, so following content lands in the wrong place.

When a list is bound to a relation, I build a RowFilter from the relation's first child column and the parent row's value, concatenating the value's ToString() directly. For numeric keys that works. For a string key it produces an unquoted literal, which DataView cannot parse, or which it reads as a column name. The fix is to check whether the parent value is a string. If it is, I wrap it in single quotes and double any embedded quotes. Other types keep their ToString() form. Only the first relation column is still used, so composite keys stay unsupported. I'm not adding quoting for dates here, which probably needs a look separately.

In the sub-list branch, Print's return value is discarded and localY grows by subList.Height. A list whose content is longer or shorter than its design height then misplaces everything after it. I'll capture what Print returns and advance by that. Tests should cover a string key containing an apostrophe, and a sub list whose printed extent differs from its Height.